In the main window, the İşletme Defteri menu entries for Defter Departman Tanımları, Defter Gelir/Gider Kaydı and the sequence-numbering screen do nothing when clicked. Their click handlers exist, but the menu never reaches them, so these three bookkeeping forms cannot be opened from the main window. Clicking each entry should open its form as an MDI child. A UI test should cover the full path from the menu: define a department, record an entry, then renumber it.

The handlers MenuItem107_Click, MenuItem110_Click and MenuItem120_Click are already written on Ana. Each creates its form (ID_DEPAR, IDEF_ISLEM, ID_SIRAVER), sets MdiParent to Me and shows it. None has a Handles clause, and I see no WithEvents fields for those three items, so nothing connects the menu to the handlers. I'll declare them as Friend WithEvents in the "Başka yerden açılmayan formlar" region and add Handles MenuItemNNN.Click to each handler. That matches how MenuItem271_Click is wired, and I prefer it to an AddHandler call in the constructor. I still need to check that the items are actually created and placed under the İşletme Defteri menu, because the declarations alone do not put them there.

The test goes through Menuden_Ac so that it exercises the wiring and not just the forms. It gets a fresh code from Oturum.Kod("D") so the department and document are unique on every run. It saves the department, then fills the entry form with that department, today's date, the same code as document number and 100 as amount, and saves. Birak on TextBox6 fires its leave logic before saving.

The assertions check that exactly one idefter row exists for that a_belge, with a_tutar equal to 100. After B_SIRA renumbers, they check that a_kod equals CStr(Val(a_kod)). The form gives the entry a ten-digit number when it is saved, and renumbering should replace it with a plain sequence number.